The same three sign-in choices (integrated Windows, a specific Windows user, and SQL Server login) go by different names depending on where you look in the database configuration tool and the schema installer. Windows sign-in alone is spelled at least four different ways. That makes the code hard to read and easy to get wrong when comparing modes across components. I want one consistent vocabulary for these modes everywhere they are used. The connection settings dialog must behave exactly as it does today: same defaults, same credential handling, same validation.

The connection settings control works in terms of AuthenticationMode. Its AuthenticationMode property reads the selected ComboBoxItem and, when nothing is selected (as right after Items.Clear), falls back to WindowsAuthentication. The connection-building code sets builder.IntegratedSecurity when the mode is WindowsAuthentication or SpecificWindowsUserAuthentication. It copies user name and password only when the mode is not WindowsAuthentication. SetAvailableAuthenticationTypes rebuilds the combo with the integrated entry, then the specific-user entry if allowed, then SqlAuthentication. It then restores the previous selection. ToggleAuthenticationDisplay clears and disables the credential fields for integrated sign-in, and enables them for the other two modes.

Elsewhere the same idea is spelled differently. The schema installer compares against AuthenticationMode.Integrated. The install presenter uses SqlPrincipals.AuthenticationMode.Integrated. The setup form uses WindowsIntegrated and SqlServer. The database validator uses Windows. These names probably belong to one shared enum, or to enums that are being brought together. Either way, the vocabulary differs from file to file, and that is the real problem. I am settling on IntegratedWindows, SpecificWindowsUser and Sql. The names are short, and the "Authentication" suffix adds nothing when the type is already AuthenticationMode. In this control that means WindowsAuthentication becomes IntegratedWindows, SpecificWindowsUserAuthentication becomes SpecificWindowsUser, and SqlAuthentication becomes Sql.

I could keep the old members as aliases, or map between several enums at the boundaries. That would leave the confusion in place and invite a mismatch where one file compares against a value another never produces. A straight rename, done everywhere at once, lets the compiler find every use I miss. The one risk is a place that relies on the numeric value or the member name as a string, for example persisted settings or resources. I still need to check whether any mode is stored or parsed by name.

In this control every change is a one-for-one substitution, and the logic must stay identical. The fallback when nothing is selected is still integrated Windows sign-in. Both Windows modes still set IntegratedSecurity. SetUsernameError still picks the Windows user name message only for the specific-user mode. IsValidPassword still requires a non-empty password only for SpecificWindowsUser, so SQL logins may keep an empty password. The order of combo entries and the selection restore in SetAvailableAuthenticationTypes stay as they are.

While I am at it, the same consistency pass touches InstallType. Upgrade becomes Update, and two files gain an alias pointing InstallType at the BusinessObjects type, probably because a second InstallType would otherwise be ambiguous there. The deployment code also moves to other enum member names, such as DeploymentState.InProgress and DeploymentResult.Scheduled. Those last ones change what value gets stored, not just how it is spelled, so they deserve separate review rather than being treated as pure renames. Any further users of the old names in files I have not touched need to be updated the same way before the build passes.

Tests should pin down behaviour, not spelling. With nothing selected, the property reports integrated Windows. Building the connection string sets IntegratedSecurity for both Windows modes and not for Sql, and leaves user name and password empty for integrated mode. The specific-user mode rejects an empty password while Sql accepts it. Rebuilding the available types with the specific-user option turned off keeps a previously selected Sql choice selected.